In the report printing code, the Triple column layout uses a local variable named `twoThirth` that holds 8.0 / 6, which is one sixth of the eight-block width. The name is misspelled, and it suggests "two thirds", which is not the value it holds. Anyone reading the offset and width arguments for the three columns is misled. The variable should get a name that says what it holds, so the layout arithmetic reads correctly. The printed output must stay exactly the same. This is a readability fix only.

In both Triple cases, for checkboxes and for label/value entries, a local `twoThirth` is set to 8.0 / 6. The checkbox branch passes offsets of 0, `twoThirth * 2` and `twoThirth * 4`, and a width of `twoThirth * 2`. These are 0, 8/3 and 16/3 blocks, each 8/3 wide. The label/value branch uses the same offsets and splits each third into a label width and a value width of `twoThirth`, which is 4/3 blocks each. The comments already say this: a third is "twice 8/6", and each half is 4/3. So the value is one sixth of the row. The name `twoThirth` reads as "two thirds" and conflicts with the comments and with the multiplication by two.

I am renaming it to `sixth`. Then `sixth * 2` plainly means a third, and `sixth * 4` means two thirds, which matches the comments as written. Another option is to store 8.0 / 3 as a "third" and halve it for the label/value split. That would mean changing every argument expression, though it would not change floating-point results, since `third / 2` and 8.0 / 6 are exactly equal. Keeping the same constant and only changing the name keeps every computed offset and width exactly the same, so I take that route.

The two declarations sit in separate case blocks that both declare a local with the same name. Both are renamed together, so the two switch statements stay consistent. I still need to check that no other local called `sixth` is in scope at either site, because C# would reject a clash within the enclosing method scope. The old name compiled, so renaming both copies consistently should compile as well, but I need to confirm it. Each use sits inside its own case branch and has no visible reads outside it, so no other code needs to change.

This is a pure rename with constant-identical arithmetic, so behaviour should not change. The useful test is a regression check. I would render a report with a Triple-column section holding at least three checkbox entries and three label/value entries, in both NL and EN. Then I would confirm that the left, middle and right positions and widths match the current output.